Filling the test-case refine activity diagram dialog data fails when there is no source entity. CopyFromEntity dereferences sourceEntity for its parent, owning pattern and name before the existing null check, so a null source throws instead of producing dialog data with those fields empty. A null source should leave the parent package, pattern and diagram name fields null and let the later null handling run.

CopyFromEntity reads sourceEntity.Parent, calls sourceEntity.GetOwningPattern() and reads sourceEntity.Name, and only after that does it check sourceEntity != null. The comment above the name assignment even says that check can never reach its else branch with a null entity, because the earlier dereferences would already have thrown a NullReferenceException. So the else branch is dead and callers with no entity get an exception rather than dialog data.

I want a null source to flow through to that check. Null-conditional access on each early dereference does it: the parent block is skipped, owningPattern becomes null so both pattern fields are cleared to null as their comment already promises, and ActivityDiagramName becomes null. I prefer this to an early return, because the fields must still be reset so stale values do not survive a refill, and the later else branch probably holds handling that should run. The comment about the name needs rewriting to match. A test should pass a null sourceEntity into a result object that already holds values and check that no exception is thrown, that OwningPatternId, OwningPatternHierarchicalId and ActivityDiagramName end up null, and that whatever the else branch sets is applied.